The post-process solution does not build, because call sites across projects spell log levels differently: INFO, Information and Info; Warn and WARN; ERR and Error; DEBUG and Debug. The controller's disk-space check also gets its folder-size calculation from a measurement-data utility instead of the disk checker. I want one logger in the shared utility project with a single agreed set of level names, used by every caller. Whatever level name each caller passes should appear in the log file. The disk-space check should measure input folders through the disk checker.

The controller logs through LogAccessWrapper with Logger.Level.INFO at many points: engine start, job start, load, save, the move/copy action, and the UNC destination-name message. For warnings it uses Logger.Level.WARN, both for the final job status and for the move action's status. Other files use Information, Info, Warn, ERR and DEBUG, and two files import the logger as a namespace. Nothing defines all of these spellings at once, so the solution cannot compile. The fix is one definition that every caller agrees with.

I'm adding a Logger class in Welbetor.LS.CVPP.CVPPUtil. Its nested Level enum has TRACE, Debug, Info, WARN, Error and Fatal. Each call site then changes to match that enum. In this file, every INFO becomes Info. The WARN assignments stay as they are, because WARN is already the chosen name. Files that imported the logger as a namespace switch to a static using of the class. That way their bare Level.Error references still resolve.

I considered keeping the old spellings as enum aliases with the same numeric values, but that fails. Write formats the level by calling ToString on it, and when several members share a value, the name it prints is not reliable. The log file would then show inconsistent level text. One name per level keeps the file output predictable, even if the mix of casing is a little odd. The logger itself is deliberately small. It keeps one Instance, a lock around the append, and a daily file named from the date. It returns silently when OutputFolder is empty. Anything written before startup sets the folder is therefore dropped, and I don't want to treat that as an error.

The second change in the controller is the disk-space check in ExecuteJob. DiskChecker.IsWriteData takes the input path, the output path, the margin in MB, and a function that sizes the input. Today that function comes from BTSDataUtil, which ties the post-process controller to a measurement-data helper just to measure a folder. I'm passing DiskChecker's own folder-size function instead. I still need to confirm that its signature matches the delegate IsWriteData expects. I also need to check whether it counts a folder's contents the same way the old helper did, such as subfolders and hidden files. Otherwise the reported input size, and the shortage decision, could shift. Everything after the call stays as it is: the throw on shortage and the Info lines recording input size and free space.

The rest of the solution also needs a pass. Any remaining reference to the old level names, or to the old namespace import, still needs a look. The Level.Error and Level.Info uses in the startup and window code must resolve against the new class. This file refers to Logger.Level fully qualified, so its usings need to bring in the CVPPUtil namespace. I'll check that and make sure no leftover namespace of the same name makes Logger ambiguous.

For tests, the first goal is that the whole solution builds. A unit test on Logger.Write should point OutputFolder at a temporary directory. It should write at Info and at WARN and assert that the line contains those exact names, separated by tabs. A second case should check that nothing is written when OutputFolder is empty. For the disk check, I want a test that runs IsWriteData with the new size function on a folder of known content and compares the reported input MB against the expected total.